The debug panel's tutorial shortcuts have no test coverage. One option is meant to lift every tutorial restriction for the current player. The other is meant to leave the player with a fresh account whose tutorial is already finished. Nothing checks that either option reaches the game server and changes the player state there. I want a test that starts a player who has not done the tutorial, uses both options, and confirms the server-side results. That way a broken debug shortcut is caught before testers rely on it.

The debug panel lists SROptions' methods, and tapping an entry simply calls that method. So a test can call SROptions.Current.チュートリアル機能制限をすべて解除 and SROptions.Current.チュートリアル終了後の新しいアカウントになる directly, without driving the panel's UI. I start an in-process GameServer.Server on port 0, set the first account's "tutorial" player field to 0 so the player starts unfinished, and bring the client to the home screen with TestData.StartAtHome. I need GameServer in the usings so I can refer to TutorialClearType.Finished when comparing the stored value. Both options are asynchronous round-trips, so I wait with TestData.RunUntil on the server's state rather than asserting right away.

For the first option, I wait until "tutorial" is nonzero, then check that it equals Finished and not some intermediate step. For the second, I record the account count first. I then wait until a new account exists at that index and its tutorial field is set, because the account is probably created before the tutorial is completed. The test pins down three things about the new account. Its Uuid must be what the client saved under PP_ACCOUNT_UUID_KEY, meaning the client really switched to it. Its name must end with "のアルス". Its tutorial must be Finished. The method names are Japanese, which is awkward to type, but the test has to call them by exactly those names.